When a scale label is scanned for a dish that has a discount, the discount comes off the line twice. The example is 1.250 kg at 40,000 a kilo with a 10% discount: it should be payable at 45,000, but it comes out lower. The same double deduction occurs when a dish is entered by code.

If processing a scanned receipt fails, the screen is left half-updated and the receipt is refused if scanned again. The error also always blames the scale's network connection.

Amounts must be right. A failed scan should leave the sale as it was and report the real cause.

Every place that builds or merges a sale row sets `RowTotalPrice` to the gross amount minus `rDiscount`, and stores `rDiscount` separately in `RowDiscount`. That covers both scale-barcode paths and the code-entry paths further down. The comment with the worked example shows what happens next: the tax base is `RowTotalPrice` less the discount again, so the discount is taken out twice. The comment's own figures don't line up either, which suggests the double deduction crept in unnoticed. The fix is to let `RowTotalPrice` carry the gross line amount everywhere. For the scale that is `item.price`; for entry by code it is `rprice` times quantity. `RowDiscount` then stays the one place the discount is applied. The comment needs new numbers: gross 50,000, tax base 45,000, tax 4,050 and payable 49,050.

I'm changing all six assignment sites, not just the scale ones. They share the same formula, and fixing only the scale paths would make a dish priced by code disagree with the same dish off a label. I'll still look over the code that computes tax and payable from these fields, to confirm it subtracts `RowDiscount` exactly once.

The second problem is the barcode handler's failure path. The receipt barcode goes into `lstCasBarcode` before its items are processed, and the bare `catch` never takes it out. After any failure the same receipt is rejected as a duplicate for the rest of the session. Meanwhile the loop may already have appended new rows to `factorBLL.FactorDetail`, or changed quantity and amounts on existing rows it merged into. The grid and totals then reflect a partial receipt.

To undo this I'll record the detail count and, for each existing row, its `Quantity`, `RowTotalPrice`, `RowTax` and `RowPayablePrice`. I'll do this right after `FactorDetail` is guaranteed to exist. On failure I'll remove any rows past the saved count and put the saved values back. I'll also restore `detailId`, since new rows advance it. Then I'll recompute `txtPayablePrice`, call `CalDiscountPercent` and `FillDataGrid` so the screen matches the data, having first removed the barcode from `lstCasBarcode`.

Building the receipt into a separate list and committing it at the end would also work. But merging mutates existing rows in place, so that would mean reworking the merge logic. A snapshot with restore closures leaves the happy path untouched. The catch guards against `factorBLL` or its details being null, because the object is only created inside the try.

The current error text says the sale wasn't sent and asks the user to check the scale's network, under a scale-connection caption. The failure can come from anything in the processing, though, so I'll show the exception's message and use a more general caption. The comment above the duplicate check also has to say that the barcode is removed again on failure.

A test should open the sale screen as the menu does and close any dialog, capturing its text. It should create a dish with fast code 31 at 40,000 and a 10% discount, and scan a label for 1.250 kg. After confirming the sale it should assert that no dialog appeared, and that the saved factor and its single row are payable at 45,000. A test of the rollback path would also be worthwhile, checking that a failed receipt can be rescanned and leaves existing rows unchanged.